For PIS situation "05", the PIS substitution group gets the per-unit rate with four decimals. The COFINS substitution group, in the same situation, gets the percentage rate with two decimals. PIS should match COFINS and carry the percentage rate with two decimals, so the two groups agree.

Separately, the ICMS situation reader for the 40/41/50 group handles only codes longer than two characters, and reads fixed positions. A plain two-character code such as "41" or "50" ends up as "40", which produces a wrong situation on the invoice. The situation should come from the code's last two characters.

For situation "05" the PIS block creates a DadosPisST and fills vlrAliquotaPis from pisAliquotaVlr formatted as "0.0000". That is the per-unit rate. The COFINS block for the same situation says it uses the percentage rate with two decimals. The two substitution groups are therefore filled inconsistently. I'll switch the PIS field to pisAliquota formatted as "0.00", using the same dot replacement as the neighbouring fields. The PIS comment has to change with it. The COFINS comment currently contrasts itself with PIS ("Unlike PIS"), so it needs to become "Like PIS". The base and value fields stay as they are, and quantidadeBaseCalculoProd stays null.

The ICMS situation method defaults st to "40". It only inspects codes whose length is greater than 2, and it switches on Substring(1, 2). That works for a three-character origin-plus-situation code. It fails in two ways. A bare two-character code like "41" or "50" never gets inspected and silently becomes "40". A longer code is read at positions 1–2 rather than at its end.

I'd rather take the last two characters of the trimmed code than add another fixed-index branch. One rule then covers both two- and three-character inputs, and stray whitespace is ignored. The guard becomes Length >= 2. The guard still measures the untrimmed string, so a padded one-digit value can reach the switch with fewer than two characters after trimming. I still need to check that GetRight returns the whole string rather than throwing when it is shorter than requested. Either way that case falls to the default and keeps "40". The existing try block should contain anything unexpected, but what its handler does needs a look. Unknown codes still fall through to "40", which keeps the default branch in diferenciaImpostos behaving as before.

Tests should pin down the following:
- PIS "05" with a percentage rate such as 1.65 yields "1.65" in pisSt.vlrAliquotaPis, whatever the per-unit value is.
- COFINS "05" output is unchanged.
- ICMS "41" and "50" map to themselves, and "040", "041" and "050" still map correctly.
- A trailing-space code maps correctly.
- Unknown codes and one-character codes yield "40".